A player who charges Teleport and then swaps it out of the skill slots through the portrait's equipment menu should still blink on the next ground tap. Right now that blink runs into errors instead of completing. The charge should carry over, and the blink should work as normal.

The teleport code in MotherBrain_Ground looks up the slot that holds Teleport as teleportSlot. It then uses that slot to index playerPowerEffects for the start and end visual effects. Only the sound is guarded by teleportSlot != -1. The start effect (effects[0]) and the end effect (effects[1]) are indexed with no guard. If the skill was unequipped after charging, teleportSlot is -1, and the lookup probably throws before the blink finishes. The charge itself is meant to outlast the skill, so I will not clear it on unequip. I will only skip the slot-specific sound and effects when no slot holds Teleport. The position change, agent re-enable and player colour still run. Shadowstep's path is separate and stays as is.

To test this, I pull the menu-driven equip out of the existing learn-and-equip helper in World into its own Equip(ground, skill). The new test starts with Teleport in slot 0 and Cleave learned. It charges Teleport from the HUD, equips Cleave over it, then taps a ground point. It asserts that the player ends within 1 unit of that point and that PlayerLoop.Errors stays empty.